The start screen code has misleading names. The regular-hosts set uses the static prefix even though it is an instance field. The connection-state parameter reads like a connection object, not a "connecting in progress" flag. The failed-connection dialog is raised to the front by reaching into its transform directly. I want names and calls that match the project's conventions, with no change in behaviour.

In StartScreen, the set of regular region hosts is a private readonly instance field, but it is named s_regularHosts. That prefix means static elsewhere, and ServerManager's real static array has the same name. I'll rename the field to the m_ prefix and update the doc comment in ServerManager that points at the StartScreen field. I'll leave the ServerManager array as it is. SetConnectionState takes a bool called connection, but the body treats true as "show the connecting dialog". Calling it connecting makes the call sites read correctly. Both renames are local and change no behaviour.

The failed-connection dialog is brought to the front in two places with m_connectFauledDlg.transform.SetAsLastSibling(). The comment says this draws it above any modal window that is already open. I'd rather the dialog expose that itself than have callers use its transform. This needs a SetAsLastSibling on the dialog's type that probably just forwards to its transform, and that still needs checking or adding. I'm leaving the misspelled field name alone to keep the change small. There is little to test beyond compiling. A check should confirm that the failed-connection dialog still appears on top of an open modal in both paths.